Building a Vertex3D today means setting each field one by one, and every caller has to fill in lightmap coordinates, colour and packed surface normal even when it only has position, normal and a diffuse UV. A single call that takes the common values and zeroes the rest is wanted, so mesh-building code stays short and less error-prone.

Vertex3D is a readonly struct with fixed layout offsets such as SurfaceNormalOffset = 44 and a Size set by hand. Its properties are Position, Normal, DiffuseU/V, LightmapU/V, Colour and SurfaceNormal. Most meshes only supply the first three groups. I'll add a constructor that takes position, normal, u and v as required arguments. Lightmap u2/v2 are optional and default to 0f. Colour and surfaceNormal are optional Bgra32 values with default. Optional parameters cover both the simple and the fully specified case with one overload. A factory method or several overloads would add surface without saving callers anything.

The constructor only assigns properties. It does not touch their order or size, so the hand-set offsets stay valid. The parameter is spelled color while the property is Colour; that mismatch is only naming. A test should build a vertex from the four required arguments and check that the lightmap coordinates, Colour and SurfaceNormal are zero. A second test should check that explicit optional values reach the right properties, and in particular that u2 and v2 aren't swapped.